The move-up and move-down buttons on the promotion detail grid work, but the code behind them is hard to follow. The helper that swaps two rows is called as if it "charges" a row. The neighbouring row handle has an unclear name. Variables holding content IDs are named as group IDs, even though the query also filters on a separate GroupID. The next person who touches the priority logic could easily misread it. I want the names to say what the code actually does. The swap and priority behaviour must stay exactly the same.

Right now `btnUP_Click` and `btnDown_Click` compute the neighbouring row handle into a local called `InerD`. They return early at the top or bottom of the grid and otherwise call `SetRowCharge(FocusedRowHandle, InerD)`. That helper reads the `ContentID` of both grid rows and swaps their whole ItemArrays through a detached row called `dtInsert`. It then rewrites `Priority` on every matching row in `_DataSource` for each of the two contents, filtered by the current `ConditionId` as GroupID. Next it restores the display priorities so the on-screen numbering stays positional. Finally it re-sorts `_DataSource` by Priority and merges the sorted copy back in.

The logic is fine. The problem is the vocabulary. "Charge" does not describe anything here, since the method exchanges two rows. `iFocusedGroupID` and `iChargeGroupID` hold `ContentID` values. That is actively misleading, because a Select filter built further down uses both ContentID and GroupID, and a reader would reasonably assume the wrong variable goes into the wrong clause. `dtInsert` carries a "dt" prefix although it is a DataRow, and nothing is inserted; it is just a copy. The summary comment above the method already explains the priority exchange in terms of contents, so the names should match that comment.

I'll rename the method to `ExchangeRows` and its second parameter to `iExchange`. In both click handlers, `InerD` becomes `ExchangeRowHandle`. Inside the method, `drCharge` becomes `drExchange`, `dtInsert` becomes `drCopy`, and the two ID locals become `iFocusedContentID` and `iExchangeContentID`. I'll also drop the stray double semicolon after `dv.ToTable()`. I'm deliberately not restructuring anything. I could fold the two near-identical Select-and-assign loops into a helper, or rename `rowss`. Either would widen the change past a pure rename and make it harder to confirm that behaviour is unchanged, so they can come later.

The method is private, so callers can only be in this class. Still, I'll search the file for any other use of `SetRowCharge` before renaming, for example from a context menu or a key handler. Every call site must move to the new name, or the build breaks. The Select filter strings are built from the renamed locals, and I need to keep each variable in its correct position. Exchange goes with `drExchange["Priority"]` and focused goes with `drFocused["Priority"]`. Getting these crossed during the rename would silently invert the stored priorities.

Ordering is unchanged as well. The `ContentID` of both rows is still read before the `drFocused != null && drExchange != null` check. A rename doesn't touch that, and it deserves a separate look. The boundary checks in the click handlers are also untouched. Up requires `FocusedRowHandle` greater than 0. Down requires it to be less than `RowCount - 1`.

A test or manual check should confirm that behaviour matches the current build. Set up a condition with at least three contents at priorities 1, 2 and 3. Moving the row at 3 up should give that content's `_DataSource` rows priority 2 and the other content's rows priority 3. The grid should still show 1, 2, 3 in order. Moving the first row up and the last row down should do nothing. Rows under a different GroupID should keep their priorities.